After the open-connection update in the data manager writes pending changes to the database, the in-memory table does not end up in a clean state. The saved rows should be marked as accepted, and deleted ones dropped, so they are not resubmitted or lost.

`updateForDeleteForOpenConnection` takes a copy of the pending rows with `GetChanges(states)` and hands that copy to `da.Update`. It then loops over the copy's rows and calls `dt.Rows.Remove` on each one. Those rows belong to the copy, not to `dt`. So the call probably throws, because the row is not in `dt`'s collection, or at best does nothing useful. Either way `dt` keeps its pending changes after the database already holds them. Removing would also be wrong for Added or Modified rows, since it would make successfully saved rows vanish from the table.

What I want is to accept the matching rows of `dt` itself. I test `(row.RowState & states) != 0` so that combined flags work. Calling `AcceptChanges` on a Deleted row detaches it, which changes `dt.Rows` while I iterate. To avoid that, I snapshot the rows into an array first.

A test should fill a table with added, modified and deleted rows. Passing Deleted should drop only the deleted row and leave the others pending. Passing Added|Modified should keep those rows, leave them Unchanged, and throw no exception.